The host's simulated touches do not behave like a real finger. A "click" presses the named button even when a popup or the paywall covers it. A "swipe" always goes to the touch area, whatever is drawn over it, so the level selection screen cannot be scrolled by swiping. The scene the host builds also does not show what covers the screen. I want each touch to reach whatever is topmost at that point on the screen, so that tests catch blocked or unreachable controls the way a player would meet them.

Right now this builder gives the TouchArea a full-screen size but no Image. The LevelScroller, PopupBackground and Paywall have no image of their own either. The in-level buttons Replay, Hint, Home and Sound sit straight on the canvas, with their screen offsets stored as anchored positions. That suited the old input code, which read a button's anchoredPosition and sent the touch straight to the button's object. A swipe went to whatever active object was named TouchArea. Nothing in that path asked what was actually on top.

The input side is moving to a hit test. It finds the last active Image, in hierarchy order, whose rect contains the point, and it works from the transform's world position plus the screen centre. For that to mean anything, every surface that takes touches in the game needs an Image here with a real size. The touch area needs one. So does the level scroller, so that a swipe there scrolls the list. The popup's dimmed background needs one so that nothing beneath the popup can be pressed, and so does the paywall, which covers the screen. I'll add one small helper that sizes an object to Screen.width by Screen.height and gives it an Image in a chosen colour. The touch area and the scroller stay fully transparent, the popup backdrop is half-black, and the paywall is white. A transparent image still has to count as a hit. That depends on what IsActive checks and not on the alpha, and I'll need to confirm that.

The buttons are a separate issue. A hit test built on world position only proves something if the positions come from the same layout the game uses. There, each in-level button rests at anchored (0, 0) on an anchor near a screen edge. So I'll make four anchors, BottomLeft, BottomRight, TopLeft and TopRight, at the old offsets, and put each button at (0, 0) on its anchor. Code that still reads anchoredPosition would then aim every button at the centre, which is exactly the kind of mistake the new path has to avoid.

Ordering matters because later images are drawn on top. PopupBackground is created before Popup, so Yes, No and BuyHintPack stay reachable while the buttons under it do not. LevelScroller starts inactive, so it covers the level only when selection is open. The cells are probably its children, which would put them above it, but I still need to check that. The TouchArea is still created once, and a test should pin that down so no duplicate appears.

Tests should check several things. A swipe right on the level list scrolls it to the next cell, and picking that cell loads its episode. Home stays unpressable while the popup is up, and the listed buttons at that moment are only the popup's. The episode progression driven by swipes keeps working with the longer stroke the input side now uses.